Looking up the difficulty and division of a set of problems fails in two cases. If none of the given IDs are valid integers, the query is built with an empty "in ()" and the database rejects it. If a problem lacks a difficulty or division feature row, reading it throws. The lookup should return an empty list in the first case and treat a missing value as 0 in the second.

The method builds its IN list by joining the ids that passed TryParse. When that list is empty, the SQL reads "where PROBLEMID in()", which is invalid, so the call fails instead of returning nothing. The pivot uses max(case when FEATUREID=3 ...) and max(case when FEATUREID=4 ...). A problem that has only one of those features gets NULL in the other column. row["difficulty"].ToString() on a DBNull gives an empty string, and float.Parse then throws.

Other DAL methods are being fixed for the same empty "in ()" problem with a shared DALUtil.NoIDs placeholder, a list that matches no row. I'll use that here when ids.Count is 0 rather than return early, so all the fixes behave alike and the query stays the same shape. For the nulls I'll pass each column through DBUtil.DB2Value with a default of 0 before float.Parse. The culture-dependent parsing of real text stays as it is. A test should check that an all-invalid id string gives an empty list without error, and that a problem with only a difficulty row reads Division as 0.